The test helper that lays out a temporary broadcast folder repeats itself. Several places build the path to the folder's bundled runtime/node.exe by hand, and that includes test classes that start or move that binary. Two methods each set up a process with the same working-directory and no-shell-execute settings. A one-off assertion helper is used only once, in the constructor. I want the node path to be reachable from the fixture in one place, and process launching to be written once. Behaviour must stay identical, so the stop and service-start tests keep working while getting easier to read.

Right now the folder fixture computes FileIn(Path.Combine("runtime", "node.exe")) as a local inside NodeProcesses, where it is compared against each /proc entry's readlink target. The stop test and the service-start test build the same expression themselves: one launches node with a setInterval script, the other moves the binary aside. Start and RunProcess each create a ProcessStartInfo, set WorkingDirectory, turn off UseShellExecute and call Process.Start. The only difference is that Start always uses Folder. The private Assert helper exists for one call in the constructor that checks the stubs/layout exit code.

I'll add a read-only NodePath property on the fixture that returns that same FileIn expression. NodeProcesses will compare against it, and both test classes will use folder.NodePath instead of rebuilding the path. I'm making it a computed property rather than caching it in the constructor. FileIn depends only on Folder, which never changes after construction, so recomputing gives the same string and avoids adding another field. For launching, I'll pull the three settings into a private static StartIn(fileName, arguments, workingDirectory). Start becomes StartIn with Folder as the directory, and RunProcess keeps its using block, wait and timeout handling around StartIn. It has to be static because RunProcess is static and the constructor calls it. I'll inline the single Assert use as an explicit if that throws InvalidOperationException with the same "stubs/layout failed" message. A general-sounding Assert in a test helper is also easy to confuse with xUnit's Assert, which the tests use. While I'm in there, I'll move the Folder property below the readlink import so the properties sit together.

The edge cases are about keeping behaviour exactly the same. The string compared in NodeProcesses must match what readlink reports, so NodePath has to be the same FileIn result as before, with no normalisation added. The service-start test moves the file to NodePath + ".moved" and back. That still works because the property is a plain path and doesn't check that the file exists. The layout failure must still throw the same exception type with the same text.

No new test is needed, since this is pure restructuring. The existing tests already cover it. Stop_kills_our_node_when_it_does_not_answer starts node through Start with NodePath and expects --stop to end it within 5000 ms, which exercises both StartIn and the NodeProcesses match. The service-start test expects exit code 1 when the binary is missing, which checks that NodePath points to the real file. I'll also need to check whether any other test builds the runtime/node.exe path by hand and should move to NodePath.